Activity button pictures come out distorted: when a caller asks for a width, the inserted picture stretches instead of keeping its proportions. The square button should end up at the button's width with a matching height, so slides don't show squashed buttons.

Right now InsertShape passes the caller's width and height straight to Shapes.AddPicture, with -1 meaning "native" for each one. The documented idea is that -1 on one side keeps that side native. So a caller giving only a width gets the native height alongside the requested width, and the image is probably stretched. The aspect-ratio lock is applied only after the picture already exists, so it can't fix that first distortion.

My plan is to always insert at native size (-1, -1) and let the picture be resized only after its aspect ratio is locked, so a width change carries the height with it. I could instead work out the height myself from the image's pixel size, but that means reading the file separately and duplicating what PowerPoint already does. The width and height parameters become unused. I'll keep them so the signature doesn't break, and update the summary. I still need to check whether callers, or code after the lock, set the final width. The test should pin a square picture at 175 wide with equal height.